Returning an object to the multi-instance pool scans its whole free list on every release, and cached-asset lookups also check whether the cached asset is still alive. Release and lookup should rely on the pool's contract that callers release each object once, and stay as lean as the other framework classes.

Today, when an object is returned, the pool resolves its path through `_instance2Path`. It then fetches the free list and calls `Contains` before parking and adding the object. That is a linear scan on every release, and it only protects against a caller releasing the same object twice. `GetAsset` also treats a cached entry that compares equal to null as a miss and reloads it. I will always park the object and append it to the free list. `GetAsset` will load only when the path has no entry in `_path2Asset`. The single-asset pool's `GetObjectNoSync` gets the same treatment, so both pools follow one rule.

The cost is that a double release now puts the same instance into the free list twice. A cached asset destroyed elsewhere is also handed back as-is instead of being reloaded. The callers and the unload paths that could do either still need a look. A test should check that one release adds exactly one entry, and that repeated `GetAsset` calls load an asset once.